In the converter boxes, deleting the last digit makes the box show 0, but the caret then sits in front of that 0, so the next digit typed lands before it (typing 5 gives "50"). The next digit should follow the 0 instead.

Each KeyUp handler checks for an emptied box and writes "0" into it. That keeps parsing working and makes every other box in the group show 0 instead of raising the format message. The trouble is that assigning Text from code resets the caret to the start. The user keeps typing, and the new digit goes in front of the 0, so the value jumps by a factor of ten. I want to keep the "0" rewrite, since the comments say the other boxes depend on it. I also don't want to select the 0 so that typing replaces it, because the wanted result is that the next digit follows it. So right after writing "0" I set SelectionStart to Text.Length.

The same empty-box check is repeated in every handler: two in this file and many more in the sibling converter file. Each copy needs the same line, and I'll extend the comment beside the first one. A test should empty a few representative boxes, such as textBox4, textBoxA0 and textBoxVV1, and check that SelectionStart is 1.